When a device string is deserialized and fails validation, for example because the device title field does not match, the object is still left with its identifier and group overwritten by the rejected input. A failed parse should leave the existing state untouched, so these fields should only change once the string has passed its checks.

Right now the parser splits the string and checks that it has 2 + 2 + 5 fields. It then parses the block identifier and assigns it to m_eDeviceIdentifier straight away, and does the same for the device group with m_eDeviceGroup. Only after that does it compare the next field against m_zDeviceTitle and throw a FormatException on a mismatch. So a string with valid enum values but the wrong title throws, yet the instance is already partly mutated. Callers that catch the exception are left with an object that has a foreign identifier and group.

I'll keep both parse results in the out locals and turn each check into a plain `== false` throw. The two assignments move to just after the title comparison passes. Later fields (name and the rest) may still throw after that point. How they assign state still needs a look, and full transactional behaviour would need more work. This change at least covers the header fields. A test should feed a string with valid identifier and group values but a wrong title, expect the FormatException, and assert that m_eDeviceIdentifier and m_eDeviceGroup keep their prior values.